The foreground-handling types and related tests still carry a "029" suffix in their names, such as ForegroundRequest029, IForegroundPlatform029, ForegroundResult029 and the test fake ForegroundFake029. This suffix clutters the code and says nothing to a reader. Drop it so the names describe what the types are.

In this test file the fake platform is declared as ForegroundFake029, implements IForegroundPlatform029, and has a static Create that returns ForegroundFake029. The fake starts with the foreground on window 1. Flags let a test deny activation, keep the foreground unchanged or fail observation. The suffix is unclear and adds nothing, so I am renaming the class to ForegroundFake and pointing it at the renamed interface IForegroundPlatform. Create's return type changes to match. Its behaviour stays the same: a zero owner still becomes window 1.

This is a pure rename, so every reference has to move together or the build breaks. The placement tests now call ForegroundFake.Create, ForegroundRequest.Capture and ForegroundResult. MainWindow uses ForegroundRequest, AssociatedLaunch and PresentViewer. I'm leaving override property names like ForegroundPlatformOverride029 alone for now. Helpers like SetPlacementTest029 also keep their names and probably need a look later. The existing tests should keep passing unchanged. They are the real check that nothing else was altered.